The rounds test sets forced ranks on the final heat and then checks only that the event finishes and who ranks where. It never checks the heat itself. The test should confirm that forcing ranks on the final marks that heat finished and flagged as forced-ranks, so a regression there cannot hide behind the event-level checks.

In RoundsTests, Competition.SetRanks is called on the final with ranks 2, 1, 4, 3. After that call the test asserts mgr.isEventFinished(div), the ranks of u2, u8, u5 and u3, and the winner. Those are all results at the division level. If the heat's own state were wrong, for example not marked finished or not recording that its ranks were forced, these asserts could still pass. The heat would show the wrong status, and nothing would catch it.

I'll add one assertion right after SetRanks and before the event-finished check. It looks up the heat with mgr.findHeat(div, final.getId(), 0) and requires both isFinished() and isForcedRanks() to be true. I'll also add a short comment saying that forcing ranks finishes the heat and, through it, the event. This only changes the test. It relies on isForcedRanks being set by the forced-rank path, which I should confirm in the heat code. The existing ordering and winner assertions stay as they are.